When the application's base directory has no trailing separator, the fax service builds wrong paths for its "xfax" working folder and its "xfax\archive" folder. Received faxes and their XML can then land in a sibling folder with a glued-together name instead of the intended one. These paths should resolve correctly whatever the base directory looks like.

Both the receive handler and the archiving code build their folders by concatenating AppDomain.CurrentDomain.BaseDirectory with "xfax" or "xfax\\archive". The comment says BaseDirectory "normally" ends with a separator, but that is only an assumption. When it does not hold, the result is something like "C:\servicexfax". Directory creation then succeeds in the wrong place, and the TIFF and XML end up outside the expected tree. I will build both paths with Path.Combine. It inserts a separator only when one is missing, so the usual trailing-backslash case gives the same path as today. I keep the "xfax\\archive" literal as the second argument because Path.Combine accepts embedded separators. Once the code no longer relies on the assumption, the comment goes.

Other places in the project may concatenate BaseDirectory in the same way and still need a look. A test should feed both a base with a trailing separator and one without, and check that each yields "<base>\xfax" and "<base>\xfax\archive".